After an upload succeeds, the offline-data screen can no longer be trusted. The upload writes text into the middle of the selected log, so every record after that point moves, but the screen keeps its old record positions, lists and counts. Later status and error writes can land in the wrong place, and the totals and pages go stale. Loading another log should also start fresh, without a search left over from the previous file. The screen should re-read the log whenever its contents change, keep the current filter and page where it can, and show load errors instead of crashing.

Each record in the log is a CRLF-terminated line of the form "[state][code6][order][errorinfo]". The upload writes into the file by character address: the state flag at address + 1, the return code at address + 4, and the error text at address + 14 + order length. The addresses kept in piOfflineDataAddress and the per-filter address arrays are therefore only valid until the file changes. A successful upload splices in error text or a code of a different length, which shifts every later record, so the next write through a stale address corrupts the file. The in-memory state, order and error text, and the success, fail and no-request counts, also go out of date.

The fix is to rebuild everything from the file after each change. I will add one routine that reads the selected file, decodes it as Unicode, and fills every list in a single pass: the full list, the success, fail and no-request lists, and the matching search lists for strSearchOrderNumber. Patching the stored addresses in place after each upload could also work, but it would mean working out the length change for every kind of write and keeping eight parallel list families consistent by hand. Re-parsing is simpler and cannot drift. The routine must run on the upload thread, so it may only reach controls through the safeSet* helpers, and I should confirm that each helper marshals to the UI thread. The file-load path can use the same routine: a small worker entry shows a loading message, clears bSearching, resets iCurrentPage to 1, and reports any exception in row 1 instead of letting it escape the thread.

Several parsing details need care. A leading byte-order mark must be skipped before splitting, but it still counts toward addresses, because the write offsets count characters from the start of the file. The text ends with CRLF, so the split leaves an empty last element, and the record count is the element count minus one. The order can contain "][" while the error text is the last field, so I split on the last "][". That gives the right order as long as the error text holds no "][", and the comment should say so plainly. The error text excludes the closing bracket. The search match has to follow the search button's rule: the order equals the search number, or begins with the search number followed by "|". The success lists carry no index or address, as elsewhere in the file.

After parsing, I pick the count for the selected filter from the search or the normal counts, depending on bSearching, and update the total. There are three rows per page, so the page count is the count divided by three, rounded up. If an upload leaves fewer records in the current filter, the current page is clamped to the last page. While bRequesting is set, the page buttons stay as they are, since the upload disables them until it ends. When the filter has no records, the page buttons are disabled, the page number is cleared, and all three rows and iIndex are blanked.

I still need to check that every place which mutates the log after an upload calls this routine, and that the file-open handler starts the new worker instead of parsing on the UI thread.

Tests should run on an STA WinForms thread against the local replacement server. They should check that after a successful upload, later records' addresses match their real positions, so that a second upload writes its flag and code in the right places. Other checks: a BOM file gets correct offsets; search lists are rebuilt; the page is clamped when the filter shrinks; an empty filter clears all rows; and a missing or malformed file puts its message in row 1.